The engine no longer fits XNA 4 or its games. Graphics setup still asks for minimum shader profiles, and games need more loading-screen modes and clear modes than the engine offers. Every mode except Hide should show the loading screen. Only a full ClearAll should unload audio, so that switching screens with the other clear modes keeps the sound banks loaded.

Setup in the constructor sets Graphics.MinimumVertexShaderProfile and MinimumPixelShaderProfile to the 2.0 profiles. Under XNA 4 I have to choose a graphics profile instead, and HiDef is the one that keeps the shader-driven post effects such as the bloom pass working. LoadingScreenMode has only Hide and Show, and LoadNewContent turns on the loading screen only when the mode equals Show. I am adding WithMenuReturn and Reload. With an equality test those two would silently hide the screen, so I am flipping the test to "anything but Hide". That way any future value also shows the screen by default.

Clear has the same problem. It unloads the XACT banks whenever clearmode is not PreserveAudio. EngineClearMode is gaining FullClear, Force and Slow, and the lobby code already passes Force. Under the current test, Force would drop all audio on every screen change. I am changing the test so that only ClearAll releases the banks. This matches the enum comment. FullClear is an awkward edge case: despite its name it keeps the audio under this rule. The game calls that still pass LoadingScreenMode.Yes and No need switching to Show and Hide. Other callers of these enums still need a look. Tests should check ShowLoadingScreen for every LoadingScreenMode value, and that _xacts survives every clear mode except ClearAll.